If a scripted music fade (for example a fade-in of the music player volume) starts while the music player is still loading its track lists at startup, the loading is cancelled and no music ever plays. A fade should only replace a fade that is already running. Startup loading and any other player work must keep going.

Today both fade helpers on MusicPlayer call instance.StopAllCoroutines() before starting FadeNormalizationFilter on "MusicPlayerScriptedVolumeControl". The intent, per the comment, is to keep two fades from fighting over the same mixer parameter. But StopAllCoroutines is broader than that. The work that loads the addressable lists and starts track 0 probably also runs as a coroutine on the same instance, so a fade called early in a scene kills it and musicSource never starts. I'll keep a Coroutine handle for the fade in a field. Each helper stops only that handle if it is set and stores the new one. This keeps the anti-fighting behaviour without touching anything else. Starting the loader on another object would only move the problem to the next coroutine. The first fade finds the field null. A later fade may find a handle whose coroutine has already finished, and stopping it should be harmless.

For the test, the Music() helper gets an optional whileLoading callback. It runs after the player is built but before waiting for musicSource.isPlaying. The saved-volume test uses it to call FadeInMusicPlayerVolume(0.5f) during loading. It then asserts that track 0 still plays and the slider values are unchanged.